When a jukebox track stops, its cue sheet is sometimes removed or kept wrongly. The play-end callback decides this from whatever sheet is current when it fires, not the sheet that was stopped. This leaks sheets or drops the list preview's loaded data. The keep-or-remove decision should apply to the sheet that was actually stopped.

Right now the stop action stops m_appCueSheet and registers a play-end callback on it. The callback decides whether to call removeCueSheet by comparing m_appCueSheet against m_appCueSheetRust. That comparison reads the member field at the moment the callback runs, which can be well after the stop request. If another track starts in the meantime, m_appCueSheet probably points at a different sheet by then. The check then answers a question about the new sheet. The stopped sheet can be removed even though it is the preview sheet, or kept when it should go.

The fix is to capture the current sheet in a local, stoppedSheet, when the stop action runs, and compare that inside the closure. Nulling or guarding the member field elsewhere would not fix the late read. removeCueSheet is still keyed by getCueSheetName(musicId_), and musicId_ is already captured, so it needs no change. A test should start a track, trigger stop, switch to another track before play end fires, and check that only the non-preview stopped sheet gets removed.